Exporting and re-importing the multi-rectangle markers breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. A fractional value like 12,5 is written into a comma-separated line, so reading it back splits the number across fields. The import then aborts or loads wrong positions and sizes. Marker files should round-trip correctly on any locale, and a file saved on one machine should load on another with different regional settings. This matters because users share these files and expect markers to come back exactly where they were placed.

Today the export loop over m_multiRectMarkers writes each Rect as Left, Top, Width and Height joined by commas, and each value goes through plain ToString(). The import reads the fields back in order into X, Y, Width and Height with double.TryParse(entry[n], out fTemp), and falls into the break path when parsing fails. The comment above the writer even says both sides follow the current culture. That holds up only where the decimal separator is a period. Under a comma-decimal culture, 1.5 is written as "1,5", so one value turns into two fields. The field positions then shift, and parsing either fails or assigns the wrong numbers. A file written on one locale and read on another fails as well, whenever it has fractional values, if the separators differ.

I could change the field delimiter to something like a semicolon. That would keep the file locale-dependent, though, and it would break existing files. I'll pin both sides to CultureInfo.InvariantCulture instead, so the period is always the decimal separator and the comma stays free to act as the field separator. Existing files written on period-decimal machines stay readable. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands. Float covers signs, exponents and surrounding whitespace, which matters because a space after a comma would otherwise fail. AllowThousands matches the default number style that the culture-only overload uses. By this point the line is already split on commas, so a grouping comma can never reach a field anyway. I'll also update the comment so it says invariant culture instead of current culture.

Old files saved on comma-decimal machines were already corrupt when written, so I don't try to recover them. A test should set CurrentCulture to something like de-DE and export rects with fractional, negative and large values. It should then re-import the file and assert every coordinate comes back equal. It should also check that a hand-written file such as "10.5,20,30.25,40" loads identically under en-US and de-DE.